The Select Month/Year dialog, opened from the My Applets window, should fill its month list with the twelve month names, January to December, and open without an error. Right now it probably fails to do that, because the bare month-name call in its Load fills the list wrongly or throws. The Column Set List Editor also has no check that it opens and lists the model's column sets.

frmSelectMonthYear's Load fills comboLastAct with a loop from 1 to 12 that calls MonthName(I) without qualifying it. Inside this project that name probably resolves to something other than the Visual Basic runtime's DateAndTime.MonthName, perhaps a project member with the same name. That would explain an empty or wrong list, or an exception raised in the Load handler. Under Mono such an exception would otherwise stop the test in an error window that waits for someone to close it. The smallest fix is to qualify the call as DateAndTime.MonthName(I). Renaming the project member instead would ripple through other code, so I'd leave it alone.

For the test, I open frmMyApplets and click imgSelectMonthYear, wrapping the click in WindowErrors so any exception that escapes a handler is collected, and I assert that none do. Then I take the single open frmSelectMonthYear and compare comboLastAct's items with LongMONTHNAMES.Skip(1).Take(12), which assumes that table keeps an unused slot at index 0. I'll also add a test for the Column Set List Editor. It opens the way its menu item does: GlobInsertStr is set to "ColSets" and the default frmEditReportList instance is shown. A WhenShown hook reads gridRepList and closes the form. The test asserts that no handler errors escape and that the list contains "Current Year by Month|Sample-CY.Rep".